The asset import test does not cover what happens when a key field is ticked but no Excel column is mapped to it. The incremental import should refuse with "请给要导入的字段选择对应值！", and the tick should clear again afterwards. Without a test, a regression here could let incomplete imports through unnoticed.

In the asm_trans_import branch, the test currently maps each field whose name appears among the Excel headers straight to the column with that header, saves the mapping as a template, and runs btnNewImport_Click. It never tests the validation of the incremental import. Before the mapping, I want to tick the keyWord cell of row 0 through the private dataGridView1_CellContentClick handler and then press btnAddImport_Click. That click should only produce the prompt. Then I untick the key with the same handler call, so the rest of the flow still sees the grid it expects.

The handler is private and takes a sender and a DataGridViewCellEventArgs. I probably need reflection, with BindingFlags NonPublic and Instance, and a null sender; Call only covers the parameterless button clicks. The messages are gathered into one list, so I can only assert that the prompt text is in it alongside the existing success and failure summary. A sibling test makes the same check with an exact assertion on the messages.